In the network grid, only the MDC unit ID column is checked when a cell is edited. The conventional unit ID, trunking unit ID and OTAR radio RSI columns accept any text. When the user presses Ok or closes the form, a non-numeric entry in one of these columns causes a failure. Users should be told at edit time and kept in the cell until the value is a whole number.

The CellValidating handler for dataGridViewNetwork currently checks one column only. When the cell is in DataGridViewColumnMDCUnitId and the new formatted value differs from the current one, it runs ValidateMDCUnitId. On failure it shows a message box, sets the row's ErrorText and cancels so focus stays in the cell. The conventional, trunking and OTAR RSI ID columns pass through unchecked. The Ok and closing paths probably read those values with Convert.ToInt32, and I still need to confirm that. If so, text like "12a" or an empty string reaches Convert.ToInt32 and throws a FormatException well after the user has left the cell.

I'll add a second branch for those three columns. It uses the same differs-from-current condition and the same feedback: message box, row ErrorText, e.Cancel. It checks with int.TryParse, which accepts the same strings Convert.ToInt32 does for ordinary input. The message is built from the column's HeaderText, so one branch covers all three columns. On success the branch should clear the row's ErrorText, matching the MDC branch. An empty cell will fail the check, which is right if the later conversion would throw on it too. Tests should pin down three things. A non-numeric or too-large value in each of the three columns keeps the edit cancelled. A valid integer clears the row error. An unchanged value is never re-validated.